A KXDialog that has a bottom button sprite but no animation sprite throws a null-reference error when its bottom button sprite name is changed. Dialogs without that animation sprite should still update the bottom button's sprite without failing.

Right now, when BottomButtonUISprite is non-null, the method sets spriteName on both it and BottomButtonAnimationSprite. The existing comment says the animation sprite is assumed to be set whenever the button sprite is, so only the button sprite gets a null check. That assumption fails for dialogs built without the animation sprite. In that case the direct spriteName assignment dereferences null, and the SetSpriteName calls after it never run. I can't fold the animation check into the outer condition, because the button sprite should still change even when the animation sprite is missing. So I'll put a separate null guard around only the animation assignment and rewrite the comment to match.

The following Game.Singleton.SetSpriteName call still receives BottomButtonAnimationSprite, which may be null. I still need to check whether that helper tolerates a null sprite, and guard it too if it doesn't. A test should build a dialog with a bottom button sprite but no animation sprite, call the method, and confirm there's no exception and BottomButtonUISprite.spriteName is updated. A second case with both sprites present should confirm both names still change.